If loading the account list fails partway, for example when two account names differ only by case, the property keeps a half-filled list cached and never retries. A failed load should leave nothing cached, so the next access reloads from the server.

Right now the getter assigns a fresh AccountDictionary to _accounts first and then fills it. Several things can throw after that point: the GetAccounts call on _server.MilMailer, the XmlHelper parsing, and Add when names collide under the dictionary's comparer. Any of these leaves _accounts non-null but incomplete. Because the null check is the only guard, later calls return that partial dictionary forever. Another reader could probably also see it half built, which still needs a look depending on how this property is used.

I will build the dictionary in a local variable and publish it to _accounts only after the loop finishes. The autoLoadOnlyFirstAccount break still stops after the first account. A tidier fix would catch the exception and reset the field to null, but publishing only at the end is simpler and also avoids exposing a half-built cache. A test should stub GetAccounts to return two names differing only by case. It should check that the first access throws, that _accounts stays null, and that a later successful load returns the full set.